Desktop scheduler startup needs two fixes. First, it decides which calendar to use: the last used one, or the only one if there is just one. It opens the local cache for that calendar, but then starts the calendar session with whichever calendar comes first in the list, so the cache and the session can refer to different calendars. Second, a therapist with no calendar yet has no path through calendar setup. Startup should work against the new Access-based user and connection layer, and the session must always match the chosen calendar.

Right now the startup routine opens the practice database through MainDBConnection and loads user and calendar data with MainDBUserData.LoadUserAndCalendars. It then takes MainDBUserData.LastUsedCalendar. If that is Guid.Empty, it falls back to the single calendar or returns false. It opens the local cache for the chosen Guid. But the LCSession is still built from MainDBCalendars[0]. When the last-used calendar is not at index 0, the session and the cache disagree. The list is meant to be ordered most recently used first, so this probably often goes unnoticed, but relying on list order is fragile. Nothing here covers a user who has no calendar at all.

I am moving to the new layer. AccessConnection.ConnectAndOpenDataBase and IsConnectedAndOpen replace the old connection calls. An AccessCalendarInitializer built with the therapist number provides LoggedInMainDBUser. If there is no calendar, it runs setup or throws with the reason, so a null user simply means startup returns false. MainUserBase.CalendarUsers builds a fresh CalendarDRAMETROUsers on every access. So I read it once into a local and use that same snapshot for LastUsedCalendar, the count check, the single-calendar fallback and the session. For the session I look up the calendar whose DBGuid equals the chosen Guid instead of indexing. Because that Guid always comes from the same snapshot, the lookup cannot miss. The old Enums using goes away along with the old types.

A test should run startup against a sample practice database for a given therapist. It should check that the session's calendar user is the therapist kind and that the cache resources behind it are the expected ones. Ideally a second case has more than one calendar with the last-used one not first, to confirm the session follows the chosen Guid. A bad therapist number or a missing database should still fail with its message.